In the player profile, the code that initialises the user counters wraps each `Stats.Get` result in a `(long)` cast that adds nothing but noise. This is part of a wider readability cleanup. The counters must compute exactly the same values as before.

Where the counters are set up, the high score is read twice through `Stats.Get(StatType.HighScore, StatScopeType.Global)`, and each read carries an explicit `(long)` cast. Several of the other reads in the same method use `Resources.Get` and also cast. The `Stats.Get` value feeds `accum1`, multiplied against `softCurrency1` and combined with `softCurrency2 * level`. It also feeds `accum8` as `highScore * 7`. The same redundant cast appears in the game runner's distance and kills calculations, so I am tidying those in the same pass.

This is a pure cleanup, so the one real risk is the arithmetic type. It only holds if `Stats.Get` already returns `long`, which I still need to confirm. If it returned `int`, `highScore * 7` in `InitAccum8` would be computed in 32 bits and could overflow before assignment. That would silently change `accum8`. `accum1` is less exposed, because `softCurrency1` is a `long` and would promote the product. I am leaving the `Resources.Get` casts alone, since I have not checked that method's return type. A test should pin the computed `accum1` and `accum8` for a given high score, including a large one, and show they are unchanged.